The client does not react to several server messages it now receives. Web heartbeat answers are ignored, so a server that has gone quiet is never noticed and server time is never synced. Platform (HUAWEI/VIVO) token checks get no answer back to the SDK. Following and fans counts never reach the profile or relation pages. Per-mode game stats and match logs never reach the rank/profile screens. Entering a room does not record the room type, and leaving a room leaves the reconnect flag set. All of these should be wired up so the hall, login and profile views work end to end.

Today ServerMsgMgr's Update only counts up m_fHeartTime and sends a beat every GameDefine.CONFIG_HEART_BEAT seconds. Nothing measures whether the server answers, and http_heart_beat_s2c has no listener, so TimeSynchronization.ServerTimestamp is never refreshed from it. I want a second timer, m_fHeartLost, that runs next to m_fHeartTime, is zeroed in StartHeartBeat and on every heartbeat answer, and once it reaches GameDefine.MAX_HEART_BEAT treats the server as gone. For that I reuse OnOtherLogin with a null message, because it already holds the "kicked back out" flow, and I return so no further beat goes out that frame. I still need to check that OnOtherLogin copes with a null argument and turns m_bHeartBeat off. If it doesn't, the check fires again on every frame, and a test should pin down that it fires exactly once.

Login is changing in ThirdInterFace. The SDK token now goes to the game server first through LoginAuthMgr, and the server answers with role_login_auth_s2c. That answer has to be handed back to LoginAuthMgr so the SDK's OnLoginAuth fires and the real RoleLogin follows. The message carries a kv list called platform but no explicit platform field, so I tell the two apart by key: HUAWEI's value comes under 5005 and VIVO's under 5002. I check for 5005 and send everything else to VIVO. That default is the one that matters, since the ThirdInterFace path shown here only sends VIVO tokens.

Attribute keys 1010 and 1011 now arrive in the kv lists, and ApplyKv drops them. I map them to attr.nAttention and attr.nFans and extend the doc comment so the key table stays complete. RelationPanel is about to show follow and fans totals from RelationshipMgr.RelationFollow and RelationFocused. Those totals already come with fans_list_s2c and attention_list_s2c, so I store m.total there before SetRelations.

The three game-record messages (576, 577, 578) now carry fields in the protocol classes. get_gamedata_s2c sends parallel lists: types, times, mvps, eatnums, eatroles and maxweights. I build one GameInfoData per index over types.Count, which assumes the server keeps the lists the same length, and a short list would throw. get_gameresult_s2c and get_all_gameresult_s2c both hold gamelog lists, so one shared ToLogResults converter avoids copying the field mapping twice. Its output goes to RankPersonInfoMgr.ListGameLog and AccountInfoMgr.ReceiveAllLogResult. RankPersonInfoMgr now starts its lists empty rather than null, so screens opened before any answer stay safe.

A few room and session changes go along with this. When I join a room I store m.roomtype into AccountInfoMgr.RoomType. I stop calling ElementMgr.InitRes on join, because GameStateMgr.OnResReady now starts that loader once the manifest is ready, and calling it again would probably reload the pellet art on every match. The room cleanup clears GameStateMgr.NeedReLink. Otherwise the hall state that now opens ReLinkPanel whenever the flag is set would offer a reconnect after a normal exit. OnInitRole also calls TeamMgr.Instance().Init() next to acc.InitAttr(), so team state from an earlier account does not survive a re-login.

Tests should cover these points. The heartbeat timeout triggers only after MAX_HEART_BEAT seconds with no answer, and any answer resets it. A role_login_auth reply with key 5005 goes to the HUAWEI path and one without it goes to VIVO. Keys 1010 and 1011 land in the right fields. Game data with n types gives n entries in order. Leaving a room leaves NeedReLink false.